The command-line tool can save a package and upload its lists to another site, but this does not yet cover document libraries well enough. When a package holds a library, its files and their earlier versions should arrive on the target site, including when /rename gives the library a new name. The upload-files command should also accept /includeVersionHistory, so that local files named like "a (v1.0).txt" become version 1.0 of "a.txt" and are not uploaded as separate documents. Users who move libraries between sites need their content and history kept, not only the list structure.

At present the command-line test for upload saves only Tasks and uploads it with /list:Tasks and /rename, then checks that Tasks and its lookup target Projects exist on sites/b. Nothing at this level shows that a library's files or versions survive a save and upload. The upload-files test checks that the *.txt filter and subfolders work, but not version history. Lower-level tests in the lists, files and content-type areas cover similar round trips by building upload options, setting IsCopyFileVersions and parsing local version names through LocalFilesSource. I plan to drop those in favour of command-line tests that go through the real entry points. That means the command line has to pass the same settings through, which I still need to confirm.

For upload, I will save both Tasks and Documents and then upload without /list, so every list in the package goes across. Because sites/b already has a Documents library, /rename should create "Documents (1)". Its folder is probably "Documents 1", and the test comment should say so, since that naming is easy to get wrong. The test should check that Reports/logo.bmp is byte-identical to the source and that Welcome.txt has two version files under _versions. Projects must still arrive through the lookup dependency.

For upload-files, I will add "a (v1.0).txt" next to "a.txt". With /includeVersionHistory, the test should pin down three things. The text "a0" lands as version 1.0 of a.txt. The versioned name is never uploaded as a file of its own. The filter still keeps b.doc out. One edge case needs care: "a (v1.0).txt" also matches *.txt, so the version parsing must decide which files to treat as versions before the filter selects what to upload. Otherwise the versioned file would go up as a normal document.